The socket server only passes on a client's connect, disconnect and string-receive events. When a connected client receives a single byte, a byte array, a char or an object, or hits a socket, IO or general exception, the server's own handlers never fire. Code that listens on the server therefore misses binary and object traffic and never hears about client errors. The server should forward all of these client events to its subscribers, just as it does for strings, and it should stop forwarding them when a client is removed.

At the moment the server subscribes each new client to three events when it registers it: OnClientConnect, OnClientReceiveString and OnClientDisConnect. It assigns the client its Ident and then stores it in the clients collection under a lock. When the client is removed, the server calls ReceiveStop and unsubscribes the same three events. Each handler checks whether the matching server delegate is non-null and then calls it with the server, the client and the value. The server already appears to have fields for the other kinds of traffic, such as delServerReceiveBinary, delServerReceiveBinaryField, delServerReceiveChar, delServerReceiveObject and the three delServerClientException* delegates, but nothing connects the client side to them. That gap is the whole problem.

On the client class I am adding OnClientReceiveBinary, OnClientReceiveBinaryField, OnClientReceiveChar and OnClientReceiveObject as explicit add/remove events backed by delegate fields, in the same style as OnClientReceiveString. The exception events OnClientExceptionSocket, OnClientExceptionIO and OnClientException probably exist on the client already. In the server I am adding one private forwarding handler per event, shaped like OnServerClientReceiveString, so the code stays uniform. I am not building a generic relay. The delegate types differ by value type, and a generic relay would also break the symmetry between subscribe and unsubscribe.

The exception delegates take a SocketClientServer, while the client events pass a ClientBaseClass, so the forwarding handlers cast. That cast holds as long as every client the server registers really is a SocketClientServer. Whoever creates these clients still needs a look. An `as` cast would hide a mismatch by quietly passing null, so I prefer a direct cast that fails loudly. Every new += has to be matched by a -= in the removal path, or removed clients keep the server alive through its handlers and go on raising events. I am also filling in the Send(byte) stubs in both client classes so they pass a one-element array to Send(byte[]); otherwise the binary path never sends anything. I am also filling in the old Read(ref string) stub so it reads a line with a short timeout and returns the length, or 0 on null or an error.

Tests should check four things. First, a byte, a byte array, a char and an object received on a server-side client each reach the matching server delegate with the right client and value. Second, raising each of the three exception events reaches the matching server exception delegate. Third, after a client is removed, none of these server delegates fires for that client. Fourth, Send(byte) actually sends the byte instead of returning true without sending.